Several parts of the application form's layout only line up by luck. The "Yes" and "No" (and "Checking" and "Savings") labels are padded with spaces inside longer captions, so with another font they drift away from their tick boxes. The account-type labels overlap their own boxes. The heart-disease follow-up panel is wider than the area it opens in, so it is cut off. The insured and owner lookup buttons are blank. Every box should carry its own label, sit fully inside its area, and the two buttons should be told apart at a glance.

Right now the questions are built as one caption with the choices baked into the text, such as "Tobacco used in the last 12 months? Yes        No". A Yes/No panel sits on top of the padded gap. YesNo puts the yes box at x 4 and the no box at panel.Width − 24, and it assumes the runs of spaces will land the words beside those boxes. That only holds for one font width. The tests and the rest of the module are also being made to run under Mono, where the fonts differ, so the words and boxes drift apart. Account type is worse: its caption starts at 240 and the panel starts at 220, so "Checking        Savings" overlaps the boxes even in the best case.

The fix I want is for each panel to own its labels. YesNo can add a small caption right after each box, using the Put helper that already adds controls to a parent. The question caption then says only the question, and the layout no longer depends on how wide a space is. I considered passing the label text into YesNo. But there are only two pairs in use, Y/N and C/S, so for now I pick "Yes"/"No" or "Checking"/"Savings" from the group value. That is crude, and a third pairing would need a real parameter. With the layout fixed inside the panel (boxes at 2 and 80, labels at 22 and 100), each panel needs to be wider. I move Tobacco and Health to x 400 with width 160. Account type gets its own "Account type" caption at 40 and its panel at 240, width 160, which matches how the other rows are laid out.

The heart-disease follow-up is a separate bug in the same spot. HealthDetails is 400 wide, but it lives inside Health, which was only 90 wide, so most of it was clipped. I shrink it to 150 so it fits the new 160-wide panel. HealthInsured drops to 110 and the details button moves to 120, sized 18 by 18. I still need to check that the person picker is readable at 110 wide.

The boxes themselves get an explicit Height of 18. Place and Put seem to take only a width, so a check box's default height would probably be taller than the 22-high panel allows. LifeCheck and InsuredSaw are placed outside any YesNo panel, and they get the same 18 so they line up with their captions. The insured and owner lookup buttons are 30 wide with no text, so they look like stray squares. I give them "I" and "O". That is short enough to fit, and it still tells them apart.

Values and wiring must stay the same. GroupValue is still set from yesValue and noValue. Health.PanelControl, YesControl and the binding code keep the same control instances, so saving and reopening should read the same Y/N and C/S values. The expand path in the yes/no business object now moves focus into the panel directly instead of sending a Tab. That should find HealthInsured first inside the smaller HealthDetails, but the tab order is worth a look.

For tests, the existing round trip should still pass. It checks reopened.TobaccoNo.Checked and ticks reopened.HealthYes to reach the questionnaire. I would add checks that each YesNo panel holds its two boxes plus two labels with the right text, and that both boxes lie inside the panel's client width. I would also check that HealthDetails and its children fit inside Health, that the account-type caption no longer overlaps its panel, and that the two lookup buttons show "I" and "O".